The inventory scene's texture-readiness wait can end even though some group objects still lack their textures, because only the card objects decide whether loading is done. The wait should end only when every group object and every card object reports its texture ready.

The do loop resets isComplete to true and then walks GroupObjectList, calling TextureCheck and breaking on the first one that isn't ready. Then it walks CardObjectList and assigns isComplete from each card's TextureCheck with no regard to what the group loop found. So a false from a group is overwritten as soon as a card reports ready, and the exit test really depends only on the cards. The existing comment even says as much.

The smallest fix is to guard the card loop with isComplete in its condition. That loop then runs only when every group is ready, and a false from the groups stands. Using &= in the card loop would also work, but it would still poll every card while groups are pending, and the guard keeps the early-break style of both loops. With an empty CardObjectList, the result now comes from the groups alone. A test should check that one unready group keeps the loop waiting while every card is ready.